On the pier page, the reset button shows its disabled sprite while there is nothing to reset. But once it becomes usable again, for example after the player picks a ship in boat selection and navigates back, it keeps that disabled look. The button should switch back to its normal sprite whenever it is enabled, so players can tell it is active.

UIImageButtonSimple only touches Target in OnPress, choosing PressedSprite or NormalSprite, and does nothing while disabled. Nothing restores NormalSprite when the component is turned back on. When the pier has no progress, the reset button is disabled and its sprite is "cut_button_reset_3", probably set by the pier code. When the pier re-enables it on return, the stale sprite stays. I could have the pier assign the normal sprite name itself when it enables the button. I would rather give UIImageButtonSimple an OnEnable that sets Target.spriteName to NormalSprite, because the component already owns its sprite names and any other disabled-then-enabled image button gets the fix too. I still need to check one edge: whether OnEnable can fire before Target is assigned, for instance on AddComponent in the test engine. Target is dereferenced unconditionally there.

The pier test fixture currently sets only Target on the reset image button. It now also needs NormalSprite "cut_button_reset_1" and PressedSprite "cut_button_reset_2", or the new behaviour has nothing to show. The intro test should pin down three things. With no progress, the sprite is "cut_button_reset_3". After opening BoatSelection, setting ShipTypeIndex to 1 and going back, reset is enabled. Its sprite is then "cut_button_reset_1".